Deduplicating text misbehaves with CRLF input, because each line keeps its trailing carriage return and that affects the comparison. When reading or writing a file fails, the error is only printed, so callers carry on as if it worked. Lines should compare without their line breaks, and file failures should reach the caller so nothing gets written and no success is reported.

Right now `Do` splits only on "\n". With CRLF text every line except possibly the last keeps a "\r". That "\r" takes part in the comparison, so the same text with and without a carriage return counts as two different lines. Splitting on both "\r\n" and "\n", with "\r\n" listed first, removes the break cleanly. Empty lines are still dropped and whitespace-only lines are still kept. A lone "\r" is not a separator, and I think that is fine here. The line-break formatter elsewhere now emits full CRLF pairs, so CRLF is the form this path will actually see.

The read and write helpers catch the exception, log it, and carry on. For reads that means the lines read so far come back, possibly none, and `file()` then writes and reports success. I keep the console message and rethrow. The caller also needs a look: settings loading probably has to fall back to its defaults when the file is locked. A test should hold the settings file with FileShare.None and check that Reset then yields the default value.